The channel editor misbehaves after a failed or unusual operation. If a read from the radio throws, for example on a stored value the form cannot show, the error appears but Read and Write stay disabled and the progress bar stays where it stopped. A write that throws, such as one with a channel name containing a character the radio cannot store, is not reported at all. Switching the repeat setting while "dw" sits on a high entry can crash. A timed-out read leaves later edits unchecked. Failures should be reported and leave the form usable.

In the read button handler, the reset of `baseBar.Value` and the re-enabling of `btnRead` and `btnWrite` sit inside the try block, after the success and timeout messages. When `readAsync` throws, the catch shows `msg.ComOpenFail` plus the exception text and closes the port, but the reset code never runs. That leaves both buttons disabled for the rest of the session. I will move those three statements after the catch, so they run on every path before `dgvChannel.Select()`.

The write handler has no try at all around `await writeAsync()`. An exception from the write, probably from encoding a name that no radio byte can hold, escapes the handler. The user gets no message, and the port and buttons are left as they were. I will wrap the await, the `port.closePort()` call and the two messages in a try. The catch will mirror the read path: show `msg.ComOpenFail` with the exception message and close the port. The existing reset lines already follow, so they now run after a failure too. I am reusing the read's message rather than adding a new one, so both transfers report errors the same way.

Inside `readAsync`, the `RowChanged` and `ColumnChanged` handlers on `chdt` are detached while pages load. They are attached again only at the end, after `ReadOnlyCell()`. When `ReciveMsg` returns null for a page, the method returns false early and the handlers stay detached. After that, edits in the grid are no longer validated. I will attach both handlers again just before that early return and update the comment there to match. I am not calling `ReadOnlyCell()` on that path, because the loaded values are incomplete there.

Two combo boxes are rebuilt and keep their old `SelectedIndex`. `cmbct` is refilled with 99 entries. `cmbradio`, the "dw" setting, holds 107 entries when repeat is on and 99 when it is off. If the old index lies past the new end, assigning it throws. I will clamp with `Math.Min(index, Items.Count - 1)` so the selection lands on the last entry. An index of -1 passes through unchanged, so "no selection" still works, and both lists are always filled before the assignment. Clamping fits the existing keep-by-index design better than resetting to 0.

In the editing-control handler, `txtName_KeyPress` is added to the KeyPress event each time a name cell enters edit mode. Because the grid reuses the same editing control, the subscriptions pile up, and each key press probably runs the filter several times. Removing the handler before adding it keeps exactly one subscription, and removing a handler that is not attached does nothing.

Tests should cover both failure paths. A read of memory holding a value the form cannot show should display the "Com Open Fail !" text, leave `btnRead` enabled and set `baseBar` to 0. A write with a name such as one starting with Ω should show the same text and leave `btnWrite` enabled. For the combo, set "dw" to index 100 with repeat on, then turn repeat off; the text should be "99". A normal read should then still succeed. The timeout read that returns false should also be checked to see that later edits are still validated.